This file still reaches the shared configuration through `this.GVar` in two places: the summary-view per-piece price/quantity setting and the multi-issue batch size for sales tax invoices. The rest of the project uses the global `GVar` directly. These lookups should go through `GVar` the same way, so the file builds and behaves consistently.

Two reads still go through `this.GVar`. One is `ConfigPC.GetValue("집계발행상품한건수량_단가표기", "False")`, which decides whether a cnt-0 row in summary view is overwritten with piceprice/piceqty. The other is `ConfigDB.GetValue("매출세금계산서멀티개수", "3")`, which sets `iCapcity` for splitting the invoice threads into batches. The newer windows I'm adding (EmployeesSaveWindow, DepartSaveWindow) use `GVar.Db` and `GVar.Auth` as a global accessor with no instance. So the `this.` qualifier here probably points at an instance member that no longer fits. I'll check whether the class still declares one.

The fix is to drop the `this.` qualifier rather than add a local property that forwards to `GVar`. A forwarding property would keep two ways of reaching the same state. The keys and defaults stay exactly as they are, so behaviour doesn't change. A test should confirm that the batch size still defaults to 3 and the price override still defaults to off when the keys are absent. I should also search the rest of the project for remaining `this.GVar` uses.